The finance settlement code, and similar spots elsewhere, is cluttered with single-use temporaries such as `sd` and `temp`. Their names say nothing about the amount they hold. I want these spots tidied so the amounts read directly where they are used, with no change in what gets recorded.

When `costBalanceAmount > selfMoney`, this block computes `payment.Pay - selfMoney` into a local named `sd`. It passes `sd` once, as the amount argument to `financeAmountsServices.CreateOrderItemDetail` with fee item 20. The returned id then goes into `CreateBalanceItemDetail`, which gets `costBalanceAmount - selfMoney`. The name `sd` is unclear and adds nothing. The balance call already writes its difference inline, so the two calls look inconsistent. I could rename the variable to something meaningful, but it has only one use. Putting the expression straight into the argument is simpler and matches the balance-side call.

The change is behaviour-neutral only if the subtraction has no side effects and its value is the same whether computed just before the call or as an argument. That holds for plain decimal property reads. A test should confirm that the order item detail still receives `payment.Pay - selfMoney`. It should also confirm that the balance detail still receives `costBalanceAmount - selfMoney` linked to the new item id. Neither should be created when `costBalanceAmount` does not exceed `selfMoney`.